When a temperature curve is added to a New-layout L1440 file, the new curve is supposed to start as an exact copy of the base waveform, the same data the loader would produce for it. For L1440 it does not: the channel-start signal is only copied for waves 0 and 1, and any wave beyond that gets none. S2840 files are treated more fully. New curves should carry the same channel-start signal for every wave the loader assigns one to, whichever model the file is, so that added curves match reloaded ones.

In `NewCurveData`, each wave's channel-start signal index is found by searching the supplied signals (group 6) for SigId 3 on even waves or SigId 4 on odd waves. That search only happens if the wave is below a `signalWaves` limit that the caller supplies. Otherwise the index is -1. The L1440 branch passes 2 and the S2840 branch passes 4. The class summary says the same thing: L1440 covers only waves 0 and 1. So an L1440 file whose head reports more than two waves gets a new curve whose waves 2 and 3 have no start signal. As I understand it, the loader reads those signals for waves 0 through 3 on both models, so the copy and the loaded data disagree. I still need to check that against the L1440 loader before relying on it.

The simplest fix is to stop treating the models differently. I will drop the `signalWaves` parameter and use a fixed bound of 4 inside `NewCurveData`, the same bound the S2840 path already uses. I could instead keep the parameter and pass 4 from both call sites. But a parameter that every caller sets to the same value only invites someone to reintroduce the split. Both call sites lose their last argument, and the summary comment is reworded to describe one rule, "as the loader reads them", with no L1440 exception.

Edge cases: for an L1440 file with the usual two waves, nothing changes, because waves 0 and 1 fall under either bound. Waves at index 4 or higher still get -1, as before. If a file lacks a SigId 3 or 4 signal, `FindIndex` still yields -1. That is the same fallback the code already has, so no new failure mode appears. The loop still runs to `waveNum` from the jet data head. The label-volt calibration, the volt coefficients clone and the segments are untouched.

A test should build New-layout L1440 and S2840 files carrying channel-start signals 3 and 4, add a temperature curve through the form, and check each added wave's signal index. Waves 0 and 2 should point at SigId 3 and waves 1 and 3 at SigId 4. Ideally, exporting and reloading should show the added curve equal to what the loader reads back. An L1440 file with four waves is the case that specifically pins down the fix.